When a Bluetooth BR/EDR capture segment is created, its default values count as pending user edits. The next non-forced ApplySettings then sends CONF:SRW:BT: commands that nobody asked for. A newly created segment should push nothing until a setting actually changes.

Both BtBrEdrSegment constructors call ResetSettingsChangedFlags first and SetDefaultValues after it. The existing comment admits the problem: SetDefaultValues goes through the property setters, and those setters mark the flags as changed. So every default ends up flagged as dirty when construction finishes, and a non-forced ApplySettings pushes them all to the instrument. The comment asks for the reset to come first, but that only helps if the setters don't fire, and they do. The fix is to swap the two calls in both constructors, so the defaults are set and then the flags are cleared. I'll also correct the comments to match. A forced apply still sends everything, so the defaults reach the instrument when they are actually needed.

The test should build an Mt8870xSrw on a recording fake and append a Bluetooth segment. It should create the segment through CaptureSegmentFactory, clear the recorded commands, then call ApplySettings(false). It should assert that no command starting with "CONF:SRW:BT:" was sent. The other segment types probably deserve the same check, though I haven't confirmed their constructor order.